Entering the stage form re-queries its grid. If that query fails, the exception escapes the Enter handler and the user gets no readable explanation. The wanted behaviour is an "Error in form: " message box with the exception text, matching the other admin forms.

Today frmStage_Enter assigns StageManager.MGRGetCollectionAll(this.fieldExpression) straight to ctlAdmin001.CTLGridDataSource. Its own comment says there is no try/catch, so an error from the manager propagates out of the event handler. That gives the user a raw unhandled-exception experience whenever the query fails on activation, rather than a clear message. The sibling admin forms' Enter handlers, such as targets, company, groups and weighting, are getting the same treatment in this pass.

I'll wrap just that assignment in a try/catch on Exception. The catch shows a ctlMessageBox with "Error in form: " plus ex.Message, the same pattern and text as the others, so the admin screens stay uniform. The grid simply keeps its previous data source on failure. I'll also rewrite the comment so it no longer claims there is no handling. A test should make MGRGetCollectionAll throw and check that the message box appears with that prefix and no exception escapes.